The window manager misbehaves when several windows are queued. When a chained window appears after the current one closes, its own buttons get disabled instead of the buttons of the window beneath it, so the new popup is unresponsive. Also, queueing a window while others are already chained overwrites the existing chain, so earlier queued windows never appear. Queued windows should appear in order and stay clickable.

In the branch that brings up the next chained window, the code starts the new window's entry animation and then calls _setButtonEnable on that same new window with false. The comment even says this is deliberately unlike addLoadPrefab, but that leaves the freshly shown window dead to input. The consistent behaviour is the addLoadPrefab one: disable the window below, which is dicWindow[nCurrentWindow] before nCurrentWindow moves to nNextWindow. So I take the handle from the current window before updating the index.

The second problem is in the queueing path when more than one window exists. It writes nNextWindow straight into the current window's nNextId, which drops whatever chain was already there. Rather than bolting on a separate queue, I walk the existing nNextId links from nCurrentWindow to the end of the chain and append there. The walk must stop when nNextId is not positive, when it points at nId itself (so a window is not chained after its own slot and no cycle forms), or when the id is no longer in dicWindow (stale links). A test should queue three windows and check they open in order, each clickable while the one below is disabled.